The UI test helpers can click buttons on a form, but they cannot drive the main window's menus or answer the standard file dialog. Because of this, tests cannot exercise the main window the way a user does: going online, streaming, capturing, exporting to a chosen file. We need helpers that open a top-level menu, pick an item the way a user would, and type a path into the file dialog and confirm it.

Today the helper class runs code on the UI thread, waits for conditions and opens forms, but for controls it only finds one by name and calls PerformClick on a Button. The main window is driven through a classic MainMenu, and the items' enabled state and text (Online/Offline, Stream On/Stream Off) are probably set in each menu's popup handler. Calling PerformClick on an item directly would skip that handler, so the item could be stale or in the wrong state. I therefore want to open the menu first. OnPopup is protected on MenuItem, so I invoke it by reflection on the UI thread through Do. Then I find the item by trimmed text. If the item is disabled I throw, so a test fails clearly instead of quietly clicking nothing. I click through form.BeginInvoke rather than inline, because the handler may open a modal dialog and must not block Do.

For the file dialog, I wait until a visible open form whose type name is "DialogForm" appears. That is what the dialog seems to be at runtime, so I match by name. I put the path into every editable ComboBox, skipping DropDownList ones, which are probably the file-type filter. Then I press the button labelled "Save" or "Open". The new MainWindowTests use both helpers. A test should check that Export through the menu and dialog writes the chosen CSV.